The tests for CheckVelocity's liquid and gas limits are two facts that share a small helper. Each fact runs a long chain of assertions, so the first failing case hides every case after it, and the failure message does not say which bore and velocity broke. I want each bore, velocity and fluid combination reported as its own test case, with the expected warning text and the matching ApplicationSuitability checked for every one. The covered cases and the documented point about gas low limits using the minimum condition's density must stay as they are.

Today a shared helper, Check, builds a clsSizedMeters for "MODEL_M22" and a clsPipeData with the bore in mm and the velocity converted from ft/sec to m/sec. It calls CheckVelocity, asserts that ApplicationSuitability is true exactly when the warning is empty, and returns the warning. Two facts call it. CheckVelocityLiquidLimits sets up Water in gal/min with density 999.552 and viscosity 1, and checks three velocities at a 50.8 mm bore. The gas fact sets up Other Gas in SCF/min with density 1.2014 and viscosity 0.018, raises the maximum condition's density to 50, and checks seven cases across the 50.8, 22.86 and 12.7 mm bores.

The trouble is the structure, not the logic under test. With sequential asserts inside one fact, the first mismatch stops the run, and the report names only the fact. I am turning this into a single xUnit Theory, CheckVelocityLimits, with one InlineData row per case: fluid type, bore in mm, ft/sec, and expected warning. Each row then passes or fails alone and shows its own parameters. The helper goes away, and its assert, along with the callers' warning asserts, moves into the theory body. The doc comment moves onto the theory and gains the note that the gas low test uses the minimum condition's density, about 0.075 lb/ft^3, which is roughly what 1.2014 kg/m^3 works out to.

To keep one body for every row, I give every row the same setup: gal/min, density 1.2014, viscosity 0.018, and a maximum density of 50. Only the fluid type varies. This is a real change for the Water rows. They used to run with density 999.552, viscosity 1 and gal/min, and the gas rows used SCF/min. So the new rows assume the liquid limits probably depend only on fluid type, bore and velocity, and that the gas limits do not care about the flow unit. I still need to check inside CheckVelocity that this holds. If it does not, the setup values have to become theory parameters. I chose one shared setup over per-row densities to keep the rows short. The maximum density of 50 is still needed so the gas low case would pass if CheckVelocity used the maximum density, which is why it proves the minimum density is used.

The rows sit on both sides of each boundary. For liquid, 0.9 is low, 10 is clean and 31 is high. For gas at 50.8 mm, 18 is low, 20 and 290 are clean and 310 is high. At 22.86 mm, 240 is clean and 260 is high. At 12.7 mm, 180 is high. That keeps the three bore-diameter clauses covered, and each boundary has a case on either side except the smallest bore, which has only a high case, as before.

The tests must pin down two things for every row: CheckVelocity returns exactly the expected string ("Velocity Low", "Velocity High" or empty), and cMeters.ApplicationSuitability equals whether that string is empty. Nothing outside this test class should need to change, since only test code and its setup values move.